Every detail-tip panel (item, piece, skill, talent, equip, master, char, hero soul, buff, message) reads its background alpha from a per-instance member, although the value is meant to be the same for all of them. It should be one shared value, so every tip type looks consistent and it can be tuned in one place.

Today each subclass of SUIDetailTipsContentBase sets widgetBg.alpha from this.bgAlphaValue in its setup code, right after finding its background sprite. SUIDetailTipsContentBuff also uses this.bgAlphaValue as a multiplier in its section-height return value. I am making bgAlphaValue a class-level value on the base instead of an instance member. In C#, a static or const member cannot be reached through `this.`, so every reference in the subclasses has to become a bare bgAlphaValue. Other subclasses not covered here probably need the same edit, and the compiler will find any I miss.

In this piece class, the only change is how the alpha is read when the background sprite is set up. The Buff height formula should keep its current result. It is unclear why height is scaled by alpha there, but I will leave that as it is. In Char, HeroSoul and Buff, the com.game.module.core using directive seems to be no longer needed, so I am dropping it. I still need to check that nothing else in those files depends on it. A test should confirm that each tip type's background sprite gets the shared alpha and that the Buff section heights stay the same.